The slot grid in PanelPinta repeats the literal 6 for the gap between slots, both in the total height and in each slot's position. Changing the spacing means editing several copies that can drift apart. Give the gap one named value so it stays consistent, as other files are doing with their magic numbers.

Right now the panel lays slots out on a grid where each cell advances by lado + 6. The total height, alto, is computed as FilasPorPagina * (lado + 6) - 6, the trailing gap subtracted. The same 6 appears in the x and y of each slot rectangle r2. If someone tweaks one of these and not the others, the page height stops matching where the slots are actually drawn. The project is already moving literals into names like Ajustes.LargoNombre and Ajustes.PuertoJuego.

I'll use a class-level Hueco for the gap and use it in all four places, so layout stays identical. I leave x0's + 6 margin after the arrow and y's + 12 below the tab alone, because those are separate paddings and not the inter-slot gap. I need to check that Hueco is declared once in the class with value 6. A quick visual check should confirm the grid and the empty padlock slots render exactly as before.